The DC-to-invoice screen has no test covering what happens when a product code is typed straight into its grid. I want coverage showing that the product's name fills in and that entering a quantity updates the net total, so that regressions in line entry on this screen get caught.

The sales job tests already drive DC-to-invoice, but only through the path that invoices an existing delivery note. Nothing checks the ordinary case where a user types a code into KtFlex1 and expects column 2 to fill with the product's description and LblNet to reflect the line. Related screens such as JOBBILL decide whether to reload rates by comparing column 1 against column 18. That logic is easy to get backwards, and a lookup test is what would catch it, so I want the same check on this screen.

The test creates a product with the existing Product helper. It opens the form from DCToInvoiceToolStripMenuItem and sets the customer code to C001. It then uses T2.Cell to type "S2DJ" into row 1, column 1. I use StartsWith "ITEM S2DJ" because a barcode or suffix may follow the name. Entering 3 in column 3 should make Val(LblNet.Text) equal 33, which assumes the helper's rate of 11 is the one applied. I close the form at the end.